The script editor no longer builds, because it creates its chained document window with a window flag name that the window flags enum no longer has. The script editor needs to compile again, and its chained document windows must stay resizable as they are today.

When a source opens in a new window, the script editor builds a DocumentWindow over the content area of the source's workspace, or with a null rect when there is no panel. It passes SaveState, ChainLink, Default and a resize flag written as eWindowFlags.Resizable. The eWindowFlags enum now uses button-style names such as ResizeButton, MinimizeButton, CloseButton and MaximizeButton, so Resizable no longer resolves. The other plugins that create windows are being moved to the same names. I only rename the member. I don't add a new flag and I don't drop resizability, because dropping it would change behaviour.

The rest of the call stays as it is: the rect logic, the false argument, and clearing firstWindow so that a new window gets linked into the chain. I still need to confirm that SaveState, ChainLink and Default all still exist under those names. A test should check that a newly chained script window can be resized and still saves its state.